The test files open with header comments that tag them with internal work-item numbers ("Job 20", "Job 21"). These labels mean nothing to someone reading the tests. The headers should just describe what each test class covers. Also, the comment above SpiritRun lists the wrong seed for the shield kind, and it needs to match what the seed actually gives.

The header of RoomTests starts with "Job 20:" and then describes the special rooms placed with the generator's own methods on a seeded run. LevelEventTests has the same pattern with "Job 21:". The job numbers are planning bookkeeping that has leaked into the source. They tell a reader nothing about the tests, so I'm dropping the prefix and keeping the description, capitalising it so each comment still reads as a sentence. A few other test files probably carry the same kind of tag, so I should look for those and clean them up the same way.

The comment above SpiritRun says which Random.seed values, set before AddSpirit, make its Random.Range(0, 3) pick each spirit kind. It currently says 0 gives shield, but it also says 0 gives healer, so one seed can't map to both. The shield seed should be 1. This is only a comment change; the tests themselves stay the same. I still need to check that the tests calling SpiritRun for shield actually pass 1, so that the comment and the code agree.